The alliance chat test opens the alliance by spelling out every step itself: the quest tutorial, winning the Adventure map level, and following the UI tutorial's pointer. The owner test in the main dialog tests repeats the same sequence. The duplication should go, so both tests reach the alliance the same way and stay in step when the route changes.

The chat test starts a mock player and, before it can send "Hello pack" into `MyAllianceContentPanel.allianceMessages`, walks the whole route by hand. It runs `MainDialogTests.FollowTheQuestTutorial`, clicks `MapButton`, opens the `PVEMapNodeScrollItem` and then the `MapLevelScrollItem`, and wins the battle through `BattleSessionTests.Fighter` within 40000. After that it clicks `continueButton`, presses `msgPopupButton` on the `UITutorialDialog`, and clicks the `targetSelectorPrefab(Clone)` pointer. The same block sits in the alliance owner test in `MainDialogTests`, and any change to the tutorial would have to be made in both places.

I am moving the sequence into an internal static `OpenTheAlliance` in `MainDialogTests`, next to `FollowTheQuestTutorial`, which this test already calls across classes. The chat test then only calls it. I am not adding a private copy or a shared base class, because the cross-class call already works here. The shared method finishes with `FollowTheTutorial` rather than the inline dialog steps, and I still need to check that it waits for the dialog, its button, the pointer, and the tutorial closing just as the inline code does, or `UntilShown<MyAllianceContentPanel>` could race. The test should still assert that `player.errors` is empty after the message is sent.